Parsing the constant-settings response fails when some values come back empty or malformed. If the full-moon first extra reward id is an empty string, or if the undelete or auto-delete label lists are not valid JSON arrays, processing stops with an exception. Unusable values should be skipped or treated as empty, so that loading master data carries on.

Right now the full-moon first extra reward block only checks that `fmoonFirstExtraRewardId` is non-null. It then takes `unityValue` and builds a new `uFullMoonFirstExtraRewardData` on `masterDataManager.Instance`. An empty or null `unityValue` gets passed on to the integer handling, which probably throws or records a bogus id. The fix is to also require `!RsUtil.IsNullOrEmpty(unityValue)`, so an empty value leaves any earlier record alone instead of replacing it. I still need to look at how the rest of that block parses the integer.

For `undeleteLabels` and `autoDeleteLabels`, `Json.Deserialize(cast) as IList<object>` returns null when the text is not a JSON array, and the foreach over it throws. Coalescing to an empty `List<object>` keeps the existing flow: the label list is built empty and stored as before, rather than being skipped. Tests should cover an empty reward id string (no new record is created), and a non-array or empty label value (no exception, empty prefab list).